The save-time helpers and the time-formatting utility have redundant casts and a throwaway local variable that make simple value reads look more involved than they are. I want them tidied so the code reads cleanly, with no change to saved values or how times display.

In the SaveManager method that reads a driver's event time, savedTime is filled from PlayerPrefs.GetFloat and then returned with an explicit (float) cast. savedTime is probably already declared as float, and I need to confirm that, since only then does the cast do nothing. In the record-time lookup, the result is stored in a local newTime and immediately returned, so I return the expression directly. In Utilities.CalcTimeString, the (double) cast before TimeSpan.FromSeconds is unnecessary because float widens to double implicitly.

The one cast I must keep is (float) on PlayerPrefs.GetInt(key) before dividing by 1000. Without it the division becomes integer division, and stored milliseconds would truncate to whole seconds. That is the edge case to watch. A test should confirm that a stored record like 1234 still comes back as 1.234, that a missing key still returns -1, and that CalcTimeString output is unchanged.